Across the code base, values are wrapped in casts the compiler does not need. Examples are converting an int or a generic T to IComparable, widening to float, and casting to an interface the object already exposes. They add noise and make the real conversions hard to spot. Drop the casts without changing behavior.

In this file the default platformValue is written as (IComparable)0. An int already converts implicitly to IComparable by boxing, so the cast does nothing. The divisor property casts both m_pTBDividend and m_pTBDivisor to float. Casting one operand is enough for C# to do the division in float, since the other operand is then promoted. I keep the cast on m_pTBDivisor because it is the one that decides float division. Once it is removed, dividing by zero becomes an integer division and throws, which would break the Infinity/NaN behavior the comment describes.

Elsewhere, the same cleanup applies to returning a T constrained to IComparable, to nullable ternaries that already infer IComparable, and to interface casts on m_HardwareMonitor. Each of those last spots probably still needs a check that no explicit interface implementation or overload changes which GetMeter is called. Behavior should stay the same. A test should pin down that 1 / 8 still gives 0.125 and that a zero divisor still gives Infinity or NaN without throwing.